In the SkipToDay and SkipToNight effects, the local variable names are misleading. `DayTimer` holds a 0-to-1 day fraction, not a timer. `fraction` holds a point in time in seconds, not a fraction. `sec` and `time` don't say which is the current time and which is the skip target. Anyone reading or changing the time-skip logic has to work this out again each time. Please give these locals clear, accurate and consistently cased names in both effects, with no change at all to how either effect behaves.

Both effects start by reading `m_smoothDayFraction` from `Mod.envMan` into a local called `DayTimer`. SkipToDay answers Retry when that value is from 0.25 to 0.75 inclusive. SkipToNight answers Retry when it is at most 0.25 or at least 0.75. If the effect proceeds, it queues an action on `Mod.ActionQueue` that does five things. It reads the current time into `sec`. It takes 15% of `m_dayLengthSec` off that and stores the result in `fraction`. It passes `fraction` to `GetDay`. It then builds a target in `time`: `GetMorningStartSec(day + 1)` plus 200 for day, or minus 400 for night. Finally it sets `m_skipTime` and `m_skipToTime` and sets `m_timeSkipSpeed` to the gap divided by 12.

The problem is only how the code reads. `DayTimer` is PascalCase, unlike the other locals, and it names a timer when the value is a fraction of the day. The comment above it has to explain what it holds. `fraction` is the worst name here. It is a time in seconds shifted back by part of a day length, and calling it a fraction suggests it lives on the same 0-to-1 scale as `DayTimer`. `sec` and `time` are both times in seconds, and nothing says which is "now" and which is the target. Readers have to rely on the comments to follow `diff = time - sec`.

I'll rename the locals the same way in both methods. `DayTimer` becomes `dayFraction`, `sec` becomes `now`, `fraction` becomes `shiftedTime`, and `time` becomes `targetTime`. `diff` stays, because `targetTime - now` now explains itself. The two methods share the shifted-day and next-morning calculation almost line for line, so moving it into a shared helper is tempting. I'm not doing that here. It would change the structure as well as the naming, and I want this change to be a pure rename that is easy to check. Matching names in both methods still makes the duplication easy to spot if someone pulls it out later.

The main risk is a name clash. The queued lambda captures outer locals such as `req`, `code`, `status` and `message`. C# rejects a lambda local that shares a name with an enclosing local. So I need to confirm that `now`, `shiftedTime` and `targetTime` are not already declared in the enclosing method, and that `dayFraction` doesn't collide with anything else in scope. The comparisons and constants must stay exactly as written: the inclusive 0.25 and 0.75 bounds, the 0.15 factor, +200 and -400, and the division by 12. The existing comments describe the logic rather than the old names, so they should remain accurate and need no edits. They should also read more naturally next to the new names.

Nothing outside these two methods should need to change. Nothing else in the file should depend on these locals, and the reflected property names passed to `getProperty`/`setProperty` are string literals that I'm leaving alone. I should still search the file for any other `DayTimer`-style local in nearby time effects and decide whether it belongs in the same pass. If one exists, I'll leave it unless it is equally misleading, so the scope stays tight.

Since behaviour must not change, a test should pin down the observable results. The Retry decision at and around the 0.25 and 0.75 boundaries should hold for both effects. For a given current time and day length, the values written to `m_skipToTime` and `m_timeSkipSpeed` should not change; for example, a 2400-second gap should still give a speed of 200. A clean compile plus matching outputs is enough to trust the rename.